Every time a file icon is extracted through our IconExtractor, a native icon handle is left behind and never released. When the file list gets filled with many file types, GDI/user handles pile up. Extracted icons should own and release their handles properly.

Right now ExtractAssociatedIcon calls the shell32 export and wraps the returned HICON with Icon.FromHandle. An Icon built that way does not own the handle, so disposing it never frees the underlying HICON. Callers that dispose the returned icon, as the list view filler is about to do once the image list has taken its copy, still leak one handle per extraction.

My fix is to clone the FromHandle icon, because a clone owns its own handle. Then I destroy the extracted handle through a new user32 DestroyIcon import and return the clone. I prefer this to tracking the raw handle in callers, because the method keeps returning a plain Icon that callers can dispose normally. The null return when no handle comes back stays as it is. I should probably also dispose the temporary FromHandle wrapper. A test should check that repeated extraction and disposal leave the process handle count flat, and that the returned icon is still usable after DestroyIcon runs.